CRPL scripts need to be able to ask the player a question: show a message dialog with a prompt and answer buttons (showmessagedialog), tell whether it is still up (ismessagedialogshowing), and open a window listing the script's trace output (showtracelog). Without these, scripts cannot pause for a player's choice or show their debug trace in game.

The dialog state probably lives on GameSpace, which already has messageDismissible and messageDismissed. The new CRPL commands need to reach that state and the UI. showmessagedialog takes a prompt followed by button captions. It should draw a label with the prompt and one button per caption, and the first button gets index 0. Clicking any button closes the dialog. ismessagedialogshowing pushes 1 while the dialog is open and 0 once it is gone. showtracelog opens a window titled "Trace: " plus the script's file name, with a text area that lists the traced values one per line and updates as new lines are traced.

I am writing one test that covers both features. The script opens the dialog and the log inside once...endonce and traces ismessagedialogshowing every frame. The test checks that the label, the Yes and No buttons and the trace window all appear. It then clicks Yes and checks that the label is gone. The trace should read 1, 1, 1, 0, and the area's text should show the same values. The exact per-frame count still needs a check against how Run and Click advance frames.